The device readers keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so every reader (the Katun Arivia models, the Infotec readers and others) is harder to read and review than it should be. We want that field to carry a clear, descriptive name everywhere it is used. Nothing a reader does should change: the same capability flags, firmware string, supplies and counters must come out for the same device.

Right now each reader constructor stores the incoming `PrinterDevice` in `bx`, logs its manufacturer, model and resolved IP through `bx`, and every override uses `bx`. The capability getters set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` on it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`. `LoadSuppliesList` walks `bx.SuppliesList` after the base load, and in this class `LoadCountersList` hands it to a new `KatunMModelsEngine`. The only problem is the name. `bx` gives no hint that it is the device under read, and since the constructor parameter is already called `printerDevice`, the field should use that same name.

The field is probably declared on a shared base above `KatunStatistics` and `InfotecStatistics`. So the declaration and every subclass that touches it have to be renamed together, or the build breaks partway. I'll rename it to `printerDevice` rather than add a second field or an accessor, because keeping two names for one object would be worse than the current situation.

The one real trap is the constructor. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` assigns the parameter to itself, and the field stays null. So the assignment must be `this.printerDevice = printerDevice`. I'll qualify the log call and the Infotec URL construction with `this.` as well, so they read clearly from the field. Outside the constructor there is no parameter to shadow the field, so bare uses are fine.

Tests should pin down that behaviour does not move. After constructing a reader, the getters should set their flags on the same device instance that was passed in. This guards against the self-assignment mistake, since that mistake would surface as a null field. `LoadCountersList` should still add its counters to that device.